The data cursor's result label drawing no longer builds. The padding on the results box cannot be added directly to the float label coordinates. The call that draws the coloured series indicator also passes the chart's border type where the rendering engine expects its own type. Because of this, the bindable charting data cursor cannot be compiled or used. The code should build again and draw exactly as before: labels offset by the left and top padding, and the colour strip lifted above each title and drawn without a border.

In the label layout, `startLocation` begins at the rectangle location and is shifted by the anchor. The left and top of `m_results.m_padding` are then added to its X and Y. Later, `pfRectAnchor` subtracts the top padding and half the title row height from the title centre. The padding components are probably double, while `PointFloat` holds floats, so C# rejects these implicit narrowing conversions. The colour indicator call to `engine.DrawRotatedRectBordered` already converts `Direction.None` with `ToRenderingType()`. It still passes `BorderType.None` raw, and the engine signature probably wants the rendering-side border enum.

The least invasive fix is to cast the padding reads to float where they meet float coordinates, and to convert the border type the same way the direction is converted. I could instead change the padding type or make the layout math use doubles. Either would spread into every consumer of the padding and of `PointFloat`, far beyond this file. The float cast loses only precision that does not matter at pixel scale. The `ToRenderingType()` call keeps both enum arguments to the engine consistent.

The arithmetic and the call order stay the same, so rotation about `pfRotationOrigin` and the added `shift` should behave as before. I still need to check the rest of the file, and other draw calls across the charting code, for the same padding or `BorderType` mismatches. A test should render a data cursor with non-zero padding, with and without `m_bShowColorIndicator`. It should check that the label and strip positions match the expected offsets and that the strip has no border, including under a non-zero rotation angle.